The generated entity classes, Group among them, do not build. The parameterless-map constructor and the Dispose path use forms the compiler rejects. I want these classes to compile and behave as intended: start from an empty map and release it on dispose.

The short constructor of Group chains to the full constructor and passes `[]` for the LoroMap argument. A collection expression only works if the target type supports one. LoroMap probably does not, so the call fails to build. The fix is to create an empty map explicitly with `new LoroMap()`. Dispose also writes `_ = LoroMap.Dispose();`. That discard only compiles when there is a value to discard, and LoroMap.Dispose probably returns void, so it should be a plain call. Graphics, Effect, FileProperties and EdgeBlend need the same two fixes.

Some sibling files have other problems of the same kind. `using IEffect.Types;` names a type, not a namespace, so it needs `using static`. In EdgeBlend, IScreen is fully qualified, probably to avoid an ambiguous name. Group needs neither. A test should construct Group through the short constructor, check that it starts empty with no parent, and dispose it without error.